Two things go wrong in a match. First, after a player drives one car, gets off and gets into another, the turbo button still acts on the first car: the parked car can move, and the car actually being driven gets no boost. Turbo should always apply only to the car the player is in now, and a car left behind should stay where it was parked. Second, when the player is outside the shrunken gas, the flag arrow should sit on the screen side where the safe point lies. Otherwise it misleads a player who is racing the gas.

Today `TurboButton.FindPlayer` sets `mySimpleCarController` only while it is still empty. The first time the player is in a car it finds the object tagged "Player", takes its `SimpleCarController`, and keeps that reference from then on. After the player gets off and gets into a second car, the button still points at the first car. A turbo started then pushes a car nobody is driving, and the new car is never boosted. The current J14 never catches this because it only ever uses the car at (1970, 1975).

The fix I want is for `FindPlayer` to look up the player's current car on every call and compare it with the cached one. When they differ, it calls `StopTurbo` before switching. That way a turbo still running on the old car does not carry on after the player leaves it. I prefer this to clearing the reference in the get-off path, because the button then owns its own consistency and does not depend on every way a player can leave a car. If the player is on foot, the lookup yields null, so an active turbo is stopped and nothing is driven.

J14 needs a second leg. I'll give `PlayAtCar` an optional second command that walks to the car parked at (2030, 2025) and plays it after a "SECOND CAR" marker, so the test can split the output. The existing checks move onto the first half only: the pistol button is hidden while seated, it comes back after getting off, and the player stands within 5 of the car. On the second half, the positions of the `CarPlayerControl` car need to show that the turbo leg, driven with Q held, covers more than twice the distance of the plain leg. The lines of the other `Car_Buggy(Clone)` that is not being driven should also give exactly one distinct position with z below 1990, which means the first car did not move.

For J15 I want to pin down the arrow direction, not just that a flag appears. The camera looks from the south-west. If the player stands 70 units east and 70 south of the safe point, about 100 m away, the point is off to the screen's left. The mirrored offset puts it on the right. I'll read the `FlagUI` position from `ls FlagUIManager` at each spot. Its x should be below -0.5 in the first case and above 0.5 in the second.

To get there I need a known safe point and control over the gas. So this test runs through `Playing` with a team save, using the `InZiasRoom` setup. That setup makes the match tile depend only on team and room, and it leaves the player as master. The gas is triggered with a `peer rpc` of `RPCInitializedPoisonGas` after a 36-second wait, so its clock has already started. That is why `Playing` has to accept a save.

The arrow's screen position depends on the NGUI camera and `UI Root`. Both currently sit at y = -10000, and I suspect that placement gets in the way of this measurement, so I'll move both to y = 1000. That still needs a check against how `FlagUIManager` maps world positions. The final stretch of J15 stays as it is: it runs the long-ago clock, waits, and checks the warning and the safe-point flag after leaving the gas, so the earlier assertions keep their meaning.